Some test suites still use engine convenience members such as `Color.black` and `Mathf.Abs`. The tests should depend only on basic color construction and standard .NET math, so that they compile and run in the test build without those helpers. What they assert must stay the same.

In the shop tests, the theme-switching check sets `seabed.color` to `Color.black`. It then asserts that the seabed keeps that value after `Themes.SetTheme("Night")`. The duplicate-`AddTheme("Ocean", …)` check also builds its throwaway palette from `Color.black`. In the gameplay tests, the spawn-distance check calls `Mathf.Abs`. The `Color` and math types available to the test build probably do not offer these static helpers, so I replace them. Black becomes an explicit `new Color(0, 0, 0)`, and the absolute value becomes `System.Math.Abs` on the float position.

I could instead add a static `black` to whatever `Color` the tests compile against. That grows shared code only for tests, and writing the constructor out is just as readable. The key edge case is alpha. The black value must compare equal in `Assert.Equal`, so I still need to check what alpha the three-argument constructor sets and that `Color` equality is by value. The remaining test files probably also need a look for other static colors or `Mathf` calls. The assertions themselves stay as they are. A seabed color set by hand survives a theme switch, and re-adding "Ocean" keeps the same palette instance.